The binary Munduino interface breaks badly when the board answers late, short or not at all. A read timeout or a short answer leads to exceptions in ReadFastSSHT and in the block reader, or to bad results. A block that reports more samples than were asked for also throws. An oversized Echo request leaves the reply queue out of step, so the next Ret_WriteAndRead pairs with the wrong request. Missing or short answers should be reported as errors and give null or empty results instead of exceptions. Request and reply must stay paired.

Today every reader here assumes ReadBlocking hands back a non-null buffer. ReadBytes logs a short read through buf.Length. The block reader takes a device-supplied nBlocks, reads nBlocks*2 bytes, zips low and high bytes into samples and copies them into res at cnt. ReadFastSSHT indexes ten bytes with no check at all. ReadBlocking is also changing so that a SerialPort timeout is caught, counted as a com error and ends the read with whatever has arrived. That probably means it can now return a short buffer, or null once the error limit closes the port. So every caller has to cope with both.

In ReadBytes I keep the buffer as it is but guard the length check and the message with null-conditionals, falling back to 0 bytes. Callers then get null or the short array and can tell which. In the block reader I treat a null buffer as empty. I cap the zipped samples at length - cnt, so CopyTo can no longer overrun res when a block reports more samples than remain. I could reject the whole block up front instead, but capping keeps the samples that fit. The samples left over then make the block look short, and that probably goes into the existing nok handling; that still needs a look. ReadFastSSHT gets an explicit check for exactly 2 * 5 bytes. When the check fails it publishes an error with the count it got and returns null instead of indexing past the end.

The queue pairing is the subtle part. Echo queues its request so Ret_WriteAndRead can pair the next reply with it. The early return for data longer than MunBinIf2949BufferSize skips the queue, so the later Ret_WriteAndRead dequeues the wrong entry or none at all. Instead of returning null, I queue a CmdRetReadWrite marked CmdOk = false and return it. Ret_WriteAndRead already notices a failed command but then goes on to use its payload. It should return null right after the message.

A test should point the interface at a port where nothing answers, with a short ReadTimeout. ReadFastSSHT should return null. A first ReadBytes should return an empty result. Once MaxComErrors is low enough for the limit to hit inside a read, ReadBytes should return null and the port should be closed. It would also be worth a case where an oversized Echo is followed by its Ret_WriteAndRead, with later pairs still matching.